The contract-data validator always requires the immobilisation client number and a benefit greater than zero, even when the contract has no immobilisation. That blocks saving ordinary contracts. These two fields should be checked only when immobilisation is actually selected.

Today the validator adds a utRequiredRule on ImmobilisationClientNumber and a GreaterCurrencyRule on ImmobilisationBenefit, with BoundaryValue set to Currency.Zero. Neither rule has a condition. A form without immobilisation therefore still reports a missing client number and a zero benefit, and the form's own save can't go through. The rule base already accepts a predicate as a third argument, which the person validators are starting to use for the Czech-only birth number and nationality. So I pass x => x.Immobilisation to both rules rather than clearing the fields or stripping errors in the view model. That keeps the condition next to the rule.

The date-range rule on ContractIncipience stays unconditional. The edge case is switching Immobilisation off after filling it: the rules should then go quiet. I should check that validation re-runs when the flag changes. A test should show that with Immobilisation false, both fields empty or zero pass. With it true, both fields are reported again.